Several spots in the HTML-to-document text and picture handling test and set bare numeric values where named values are clearly meant. The hidden style bit is 64, italic is 1, the list-paragraph aux flag is 8192, the style-sheet width and height flags are 131072 and 262144, the <pre> font slot is 9, and the image input-field type is 8. These magic numbers make the code hard to read and easy to get wrong when flag values are looked up or changed. Please replace them with the project's existing named values, with no change in behaviour.

The code hard-codes flag and type values in a handful of places. In the text-writing path, a group in a hidden table row gets `group.style |= 64`, and a list paragraph is detected with `group.AuxFlags & 8192`. Indentation is pulled back by 520 when `group.font == 9` inside a table, for <pre>. When an italic character is replaced, `fpa & 1` is tested and style 1 is cleared with `TerSetFontStyle`. In the picture path, `group.style & 64` causes an early return and also marks the picture hidden. `StyPropUsed` is checked against 131072 and 262144 for width and height. An input field of type 8 sets the picture colour to `2 + html.CurField`.

Nothing here is wrong at runtime. The problem is readability and keeping things consistent. Anyone searching for where hidden text or style-sheet width is handled won't find these spots by name. If a flag value ever moves, these literals would silently fall out of sync. The comments only partly help: "2 is OL" is next to `OL` already, but nothing explains 8192.

I plan to use named constants that probably already exist in the project: HIDDEN, ITALIC, LIST_PARA, STY_WIDTH, STY_HEIGHT, PRE_FONT and FIELD_IMAGE. Before using each one, I still need to confirm it is defined, is reachable from this class, and holds exactly the literal it replaces: 64, 1, 8192, 131072, 262144, 9 and 8. If any of them is missing or has a different value, then this is not a pure rename, and I have to stop and check. I'm deliberately not defining new local constants in this file, because that would create a second source of truth for the same flags. The `TerSetFontStyle` calls also take the style bit as an argument, so those get the named value too, not just the test beside them.

Some literals I'm leaving alone because I can't be sure which named value they correspond to. These include `side |= 16384`, the 520 indent adjustment, and `2 + html.CurField`. I'll also confirm that `True(...)` still gets an int expression, which is unchanged as long as the constants are ints. One more thing to check: FIELD_IMAGE has to be comparable with the type of `e.InField[...].type`. If that field is an enum or a different integral type, the comparison needs to compile without an implicit conversion changing its meaning.

Since behaviour should be identical, a test should confirm the output is the same as before. For example, import HTML that has a hidden table row containing text and an image, a list item, a <pre> block inside a table, an element whose style sets width and height, and an `<input type=image>`. Then compare the resulting fonts, indents, picture info and hidden flags against the current output. A compile-time or unit assertion that each constant equals its former literal would pin down the equivalence directly.